Typing text onto the canvas in Text mode is unreliable. After clicking the canvas to place the text cursor, keystrokes do not always reach the editor, so characters get lost. Picking a colour or attribute from the icon strip only registers on a full click, so it feels sluggish. A single pen click that goes straight to release leaves nothing drawn. The parts dialog does not open where it is placed. All of these should behave predictably, because they are the everyday editing actions.

In Text mode, pbCanvas_MouseDown moves posCursor and then sets ActiveControl to null, and MainForm_KeyPress accepts a character only when cmd is Text, ActiveControl is null and the key is in the printable range. Having no active control is a fragile state. Windows Forms can hand focus back to some other control, and a form with nothing focused does not reliably receive key input. A PictureBox also cannot take focus on its own. So I want a real focusable control to own the keyboard while the user types.

My plan is to add a TextBox, tbText, in the designer. It sits far off-screen at (-100000, -100000) with TabStop false, so it is never visible and tabbing never lands on it. The mouse-down path calls tbText.Focus() instead of clearing ActiveControl, and KeyPress checks tbText.Focused. Focus only works on a shown form, so the text test has to call f.Show() first. I still need to confirm that the form's KeyPress receives keys while the textbox is focused, which probably depends on KeyPreview. I also need to check whether the textbox's own contents pile up over time.

While I am here, I'll switch pbIcons from MouseClick to MouseDown so a selection takes effect at once. That means renaming the handler and the test helper that calls it. In the PenOn branch of mouse-up, I'll draw at the release cell before switching to Pen, so a click with no movement still paints. The Drag test helper should then send its MouseUp at the last cell instead of at (0,0), and tests should check that. Finally, DlgParts needs StartPosition set to Manual so the position it sets in Load is respected.